The endpoint that creates a local-bridge grant for a linked file (POST local-bridge/grant/{action}/{id}) does not work, because its route uses a parameter name the framework reserves. Clients should be able to call that URL and have the linked-file action and id reach the handler as intended.

CreateLocalBridgeGrant's route template names its third segment {action}, and the method binds it with [FromRoute] string action. In ASP.NET Core, "action" is a reserved route value that identifies the action method. Using it as a template parameter probably causes the attribute route to be rejected at startup, or to only match when the segment equals the method name. Either way, a real linked-file action value such as the one TryNormalizeLinkedFileAction expects never reaches the method.

I'll rename the template segment to {linkedFileAction}, so the URL shape clients use stays the same. I'll point the binding at it with FromRoute(Name = "linkedFileAction") and keep the C# parameter called action. That way the body, including the TryNormalizeLinkedFileAction call, doesn't change. Renaming the parameter itself would also work, but it would touch every use in the body for no gain. Any URL generation that builds this route by value name probably needs a look. A test should POST to local-bridge/grant/<value>/<int> and check that the value binds, and that an unknown value still takes the failure path.